The update watcher gets nothing useful from the RAUC installer's properties. When it reads them over D-Bus, operation, last error, progress, compatible, variant and boot slot all come back empty or zero. As a result, installation steps reach the web interface without real percentages or messages. The real values should come through.

Today `InstallerProperties` declares each remote key as a get-only auto-property. It carries the `[Dictionary]` attribute, so Tmds.DBus maps the D-Bus property dictionary onto the members by name. But Tmds.DBus fills fields, not properties. Get-only properties also have no setter it could use. Every value therefore stays at its default, and a `Progress` read through `GetAllAsync` is always the default tuple. Adding setters would not help, because the mapping ignores properties. I turn each member into a public field instead. The names stay exactly as they are, since they must match the remote keys. `Progress` keeps its order of int, string, int. I also correct the class comment so it says fields.

The properties watcher needs a related fix. Its callback currently fetches everything again with `GetAllAsync` after a `Progress` change. By the time that read happens, a later step may already be there. It should decode the step from the change itself with `GetStruct`, which lets the callback stop being async. A test should check two things about a real install. Each step should arrive with real numbers, including a step at 100 percent with nesting depth 1. The completion event should come exactly once.